On a fresh install, with no saved "LevelScore" or "LevelSart" data in PlayerPrefs, reading a level's score or stars, or the total star count, goes wrong. It should simply yield zero. New players must be able to open the level screens without errors.

When the PlayerPrefs key is missing, GetString returns an empty string. Splitting an empty string on ',' gives a one-element array holding an empty string, so its Length is 1, not 0. For level 1 the guard LevelScores.Length<level is false, so SetLevelScore is never called to seed the entry. The code then goes on to read that empty entry, and parsing it probably throws or gives garbage. The same thing happens for the star array in the LevelSart path. GetLevelSartAll loops over that same single empty element and sums it.

I'll also treat a first element equal to string.Empty as "no data". In the per-level getters this sends the code through the existing SetLevelScore or SetLevelStar seeding path and a re-read. GetLevelSartAll just returns 0 early, because nothing has been stored. I'd rather not change the Split call to remove empty entries, because that could shift indices if an empty slot ever sits in the middle. A test should clear PlayerPrefs, then check that getting the score and stars for level 1 returns 0 and that the total star count is 0.